In the autopilot's manual-mode targeting code, the local that holds the target's relative pitch angle is called `pitch2`. It sits right beside the ship's own `pitch` variable, so readers easily mix up which is the nose attitude and which is the angle to the target. The name should say what the value means. Steering, fire-gating and all other behaviour must stay exactly as it is. This is one part of a broader pass to clean up unclear local names.

In the branch that chases `droidCurrentTarget`, the code reads `RelativePlayerToEntityPitchAngle2D` into `pitch2`. It uses that value in two ways. First, it drives `World.InputPitch`: below -1 it dives while the ship's own `pitch` is above -0.3, and above 1 it climbs while `pitch` is below 0.3. Second, it gates `World.ShipFireWeapon()` through `Mathf.Abs(pitch2) < pitchAngRangeRequired`, together with the yaw and visibility checks. The only problem is the name. "pitch2" reads like a second reading of the ship's attitude, but it is the angle to the target. It is easy to confuse with `pitch`, and the two really do appear together in the nested conditions. I'll rename it `targetPitch`. That pairs it with `yaw` and makes each condition say what it compares.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I only need to update every read: the two branch tests and the fire check. I'll leave the thresholds, the ±0.3 caps and the range values alone. The other files in this cleanup rename locals in the same way, and none of those touch this one. There is no new behaviour to test. The useful checks are that the file compiles and that the autopilot still turns toward and fires on a target as before. An existing manual-mode targeting test would probably cover this, if one exists.